The access flags on the two main-controller record-setting keys are swapped. The "get" key, BRIRERELMainControllerGetRecordSetting, is marked writable, and the "set" key, BRIRERELMainControllerSetRecordSetting, is read-only. As a result, callers cannot write record settings through the set key. Each key should allow the access its name implies.

In the BRIRERELKeys enum, BRIRERELMainControllerGetRecordSetting (0x0200000a) currently carries AccessType_Read | AccessType_Write. BRIRERELMainControllerSetRecordSetting (0x0200000b) carries only AccessType_Read. That is backwards. Anything that checks KeyAccessType before a set probably rejects writes to the set key and allows them on the get key. The fix is to swap the flags: the get key becomes read-only, and the set key gets read and write. Neither the key IDs nor the BRIRERELLongParamValue type change, so the wire protocol stays as it is.

I am keeping read access on the set key, not making it write-only. That matches the neighbouring writable keys, such as RecordState and PlayRecordAttr, which are all read+write. I still need to check whether any caller writes through the get key today, because that call would now be refused. A test should read the KeyProperty of both keys and assert the exact access flags: read-only for get, read+write for set.